The history reports fail quietly. When the web service can't be reached while a status history or service history is being built, the export stops with no message, and the window's log says nothing, so the dispatcher can't tell a failed export from an empty one. The report should show an "Error al obtener el historial." message with the underlying reason and write the same line to the window's log. Separately, a service whose status log comes back empty, such as one on M203, never appears in the service history CSV or PDF. It should be listed like any other service.

Every history loop wraps its per-period request and writing in a bare catch that only sets myParent.stop = true. Any exception ends the run with no dialog and no log line, and there is no way to see why. In the service history, numStatLogs is the statusLog count whenever statusLog is not null. A service that returns an empty array therefore gets zero iterations and writes no row. The fallback of one row only applies when statusLog is null.

For errors, I'd rather keep setting stop and just make the failure visible. Each catch takes the exception, shows "Error al obtener el historial." plus ex.Message, and calls logAdd with "Error al obtener el historial." alone. Rethrowing would bypass the stop flag the loops already depend on, so I'm not doing that. For the empty log, I'm treating a zero-length statusLog the same as null, both in the row count and in the branch that reads statusLog[k]. A service with no entries then produces one row with the status columns left out. Changing only the count would send k = 0 into an empty array and break the row. The same catch pattern repeats across several report files, so every copy has to be updated, not just the two these tests use.

The tests need a reliable failure. I'll point wService.url at a closed port on the loopback address, so the request fails quickly. Before the report's own error shows, the service layer probably asks "¿Desea seguir intentando?". The test has to answer Cancel to that and then OK to the error dialog, in that order, or it will hang or throw off the message queue.

What the tests should pin down: the window's log contains "Error al obtener el historial." after a failed status history PDF and a failed service history CSV. For M203, the service history yields exactly one row beginning 9019, 0, operador, M203, "Bus 203 - Occidente", and the PDF contains that same sequence. Checking one row, not just any row, shows the empty status log produces a single line and not zero or several.